Loading a CSV file into the grid leaves a stray line-break character at the start of each row after the first, so values come in wrong. The CSV import object is also never released after an import. Both should work cleanly: rows load intact and the importer is always released.

When a path is given, the grid loads it through `LoadTextFile` with "\r" as the row delimiter. CSV files with Windows line endings end each line in "\r\n", so splitting on "\r" alone leaves the "\n" at the front of the next row's first cell. I am setting the delimiter to "\r\n" to match those files. The trade-off is that a file using only "\n" or only "\r" probably no longer splits into rows. I am accepting that because CRLF is what these CSVs are expected to use.

In the import path, an `EEMess.ImportDac` is created, `ImportData` is called, and the object is never disposed. Elsewhere `ImportDac` has `Dispose()` called on it, so it holds resources. I am wrapping it in a `using` block so it is released even if `ImportData` throws, which matches the try/finally added around the history import. A test should load a CRLF CSV and check that the first-column values carry no leading newline.